The device-loading methods on the plugin manager, and the matching declarations on its interface, name their host parameter `_host`. That underscore-prefixed style normally marks a private field or a discarded value, so the public signature reads oddly and misleads anyone reading the API or passing the argument by name. The parameter should be called `host`, consistently across the interface and the implementation, with no change in behaviour.

Today `LoadDevice(DeviceDefinition def, IHostInterface _host)` passes `_host` straight into the device constructor through `ctor.Invoke`. `LoadAllDevices(IHostInterface _host)` forwards it to `LoadDevice` for each definition inside a try/catch that logs failures. The name is only a naming problem, but it is part of the public surface. The underscore suggests a field or an unused argument, and callers using named arguments have to write `_host:`. I rename it to `host` in both methods and in both uses. Nothing else in the bodies changes: null checks, constructor lookup, `def.ApplyTo(device)` and the per-definition error handling stay as they are.

The interface declares the same two signatures with `_host`, so I update those in the same step. That keeps parameter names matching between contract and implementation, which avoids analyzer warnings and confusion about which name applies to named-argument calls. Any callers that pass `_host:` by name will stop compiling and need a look. Positional callers are unaffected. There is no behaviour to test beyond existing coverage. At most, a compile-level check that the named argument `host:` works on both methods is worth having.